The scene script no longer builds. Its shutdown code and its alarm-light update still read fields on the star and alarm entries that those entries probably no longer have under those names. The script needs to compile again, with stars still hidden at shutdown and alarm lights still pulsing and flickering as before.

Two places in this file reach into per-entry records. The shutdown pass hides each star by reading `_stars[i].go`. The alarm loop reads `_alarms[i].l` for the Light and `_alarms[i].phase` as the offset inside the sine that pulses intensity. The record types these entries come from probably now name their members `slot` for the star's transform or object and `light` and `baseI` for the alarm. So the old names fail to resolve, and the whole script stops compiling. I'll still confirm this against the declarations.

The simplest fix is to point these reads at the existing members rather than bring back the old names as aliases. Aliases would keep two names for the same data. The null checks stay as they are: a star with no `slot` is skipped, and an alarm with no `light` is still passed over with `continue`. One thing needs a look. `baseI` reads like a base intensity, not a phase, so I should check what it holds before it feeds the sine offset. There should be a compile check, and a test that shutdown deactivates every star that has a `slot`. I'd also like a test that the alarm intensity swings around 1.6 with an amplitude of 0.45.